Callers of the terminal text helpers make more noise than they need to. They must wrap a filesystem error or a path in a static call to get its shown cause or its quoted form. The wrapping helpers hand back lazy sequences that callers count, index or walk more than once. That means repeated enumeration, or a copy in every caller. The wanted outcome is twofold. An error's reason and a path's evidence form should read as calls on the error or the path. Wrapped and word-wrapped text should come back as ready, materialised collections of lines.

Today Reason takes an Exception and PathEvidence(string) takes a path, and both are plain static methods on TerminalText. Because the class is static, I can make both usable as extension calls by marking their first parameter with this. That leaves their bodies and their existing static call sites working unchanged. The two-argument PathEvidence overload that takes a PathStyle stays as it is. The one-argument overload keeps delegating to it with LocalPathStyle.

Wrap and WordWrap are iterator methods returning IEnumerable<string>. Every consumer that needs a line count or a second pass re-runs the grapheme segmentation and greedy wrapping. I keep the iterator bodies as private WrapLines and WordWrapLines. The internal names become thin wrappers that collect them: Wrap into a List<string>, WordWrap into a string[]. Mixing the two return types is deliberate. Callers seem to use one differently from the other, probably by adding to a Wrap result versus indexing WordWrap. I'll confirm that at the call sites. Making the iterators themselves eager would mean rewriting their yield logic, which is riskier than wrapping them.

The behaviour of wrapping must not move. Width is still clamped to at least 1. A grapheme wider than the line still becomes a "?" line. Line feeds still force breaks in WordWrap. The one real semantic change is that wrapping now runs eagerly at the call. Any caller that relied on laziness, such as breaking out of a loop early or passing huge text, needs a look. Call sites that appended .ToList() or .ToArray() can drop it. Call sites typed as IEnumerable still compile. Tests should check that the line lists are equal to what the old sequences gave for the edge cases above. They should also check that the extension and static forms of Reason and PathEvidence return the same strings.